WaterPump cannot currently stand as a working ILoadSection. It is declared in more than one place, each declaration carrying its own "water pump" type-name attribute, and its load-data-set, priority and start-day events are only declared, not tied to the matching ILoadContainer and ILoadSection events. So the water pump does not build cleanly as one class, and code that listens through the interfaces never sees the pump's events. The declarations should make up a single WaterPump whose events fully satisfy the interface contracts. That matters because the new load section class follows WaterPump as its pattern.

In this file WaterPump is a standalone public class with its own "water pump" type-name attribute, and it says it implements ILoadSection and IElevated. Another declaration of WaterPump carries the same attribute, the same base class and the same interfaces. That other one also holds the constructor and GetElevation. Two full declarations of the same class collide. The events in this file (MovingLoadDataSet through MoveLoadDataSetCanceled, the four priority events and the four start-day events) are plain Public Events with no Implements clause. In VB an interface event is not satisfied just because a member has the same name. So these declarations don't fulfil ILoadContainer or ILoadSection, and a handler attached through an ILoadSection reference would not be connected to them.

I want one WaterPump split across files, not two rival classes. I'll mark this declaration Partial and drop its attribute, and the other part gets the same treatment. The parts only merge if they resolve to the same namespace. The other part is moving to Global.MDT, while this file only imports MDT.WaterModel. I still need to check the root namespace so both land on the same type. I also need to confirm that the "water pump" type name is still applied exactly once across all parts. If no part keeps it, anything that looks the pump up by that name, probably serialization, will break. If two parts keep it, the compiler rejects the duplicate attribute.

For the events, I'll add explicit Implements clauses that point each one at its interface member. The priority events map to ILoadSection and the load-data-set and start-day events map to ILoadContainer. The sender types stay as they are: ILoadSection for priority, ILoadContainer for the rest, as the doc comments already say. The moving events and the done and canceled events keep their distinct argument types. The done event's arguments are still the only ones with undo data.

The interface now declares its events as Common.Events.UtilFuncs.EventHandler. The delegate types must be exactly the same for Implements to bind, so I'll write the same fully qualified name here instead of the bare UtilFuncs.EventHandler. I could instead import Common.Events and keep the short form. But if another UtilFuncs is reachable through this file's imports, the short name could resolve to a different type or become ambiguous, and spelling it out avoids that risk. The new LoadSection imports Common.Events and uses plain EventHandler, which works in that file's import set. I don't need it to match there.

Some work remains elsewhere. The Adding/Removing load-data-set events and the interval events must be implemented in the other partial part or further down this file, or WaterPump still won't satisfy ILoadContainer. That needs a look. Every RaiseEvent call on these events keeps working, because the event names don't change. The other part's CreateLoads is being edited as well, and its relationship to ILoadSection.CreateLoads needs checking so the interface stays satisfied. Any code that referred to WaterPump under the old MELVARIA namespace will need its qualifier updated.

A test should construct a WaterPump and use it through an ILoadSection or ILoadContainer reference. It should attach handlers through that reference, trigger a priority change, a start-day change and a load-data-set move, and check that the handlers fire with the right sender type and argument types. It should check that only the done event carries undo data and that cancellation raises the canceled event. It should also check that the "water pump" type name still resolves to WaterPump and round-trips through whatever registry uses it. It can then check that GetElevation still reports the figure's lowest Z and that LoadSection, built on the same contract, passes the same event checks.